The layering command says when no cross-sections are found in the selection, and it says when a side has no layer thicknesses entered. In both cases it then keeps going as if nothing were wrong. It should stop at each warning: after no sections are found, and for a side that has no thicknesses. The user then fixes the input and reruns, and no half-finished or wrong layering work happens.

In the selection step, after Get_ListBaoMC_byTim, a null or empty ListBaoMC brings up a warning MessageBox. The code then goes straight on to isCheckTrungBaoMC(ListBaoMC) and everything after it. With null, that probably throws. With an empty list it just runs on with nothing to work on. The method returns bool, so the fix is to return false right after the warning. The callers probably treat false as "abort", but I should check that. The per-side layering routine is similar. It already returns early, with a message, when List_plbaodap_1ben is empty. But when listChieuDayPhanLop1Ben is null or empty, it only shows "Vui lòng nhập chiều dày phân lớp bên" plus Ben and falls through into the layering, which uses that list. The comment above that line even says so. I add a return there and drop the comment, because it will no longer be true.

I could throw or gather the errors instead. But early return matches the guard just above it for the empty polyline list, and it keeps the warnings the user already sees. An edge case: with the thickness guard, one side can be skipped while the other side still gets layered. That seems right, since the routine works on one side (Ben) at a time. Tests should check three things: no section in the selection gives false and no further processing; a null thickness list gives no exception; and an empty list for one side leaves that side untouched.